The margin upload path has no test coverage. In the margin screen the grid's rows are written into a MENSAL table of margem.mdb before the upload, and nothing checks that this works. That means building the Access file from the empty base the program keeps, writing the table, writing it a second time, and reading it back with a filtered query. A test should cover this, including names with an apostrophe and values with accents. Each OleDb test also builds and populates a fresh Firebird base today, which is slow. One populated base should be shared instead.

Right now the spreadsheet test in OleDbTests starts, under BaseFirebird.Trava, by calling BaseFirebird.Conecta(BaseFirebird.NovaBase()) and then infoBD.atuaBD(0, new Configuracao().ExecBco), which creates every table the program uses. It then stores the blank workbook in ATUALIZA through infoBD.gravAtual. A second test for the Access path needs the same setup, because the empty Access base also comes out of ATUALIZA. Running atuaBD again for every test is wasteful.

So I'll move that setup into a small static helper. The first call creates the base, runs atuaBD and keeps infoBD.ObjConexao.Path. Later calls reconnect to that path with BaseFirebird.Conecta. Every caller already holds BaseFirebird.Trava, so the plain null check on the cached field doesn't need its own lock. Reusing the base means state carries over between tests. I think that's fine, because each test writes its own ATUALIZA entry with gravAtual before using it. I'd rather do this than build a fixture class, since it keeps the existing test's shape and only swaps two lines for one call.

The new test mirrors what frmMargem.btnOk_Click does. It stores an empty byte array as "Auxiliar.mdb" in ATUALIZA, since an empty file counts as an empty base here. It then asks DadFixoCedC.getAccessVazio for a margem.mdb in a fresh temp folder and calls utils.setTblAcess with a DataTable holding MATRICULA, CPF, NOME, MARGEM and UTILIZ. I call setTblAcess twice on purpose. The second write to a table that already exists must not fail or raise a message, and it should add the rows again. The writes run inside a Dialogos scope, and Mensagens must stay empty, so any error box the program would pop shows up as a failure.

For the data, one row is "JOSE D'ARC", which checks that the apostrophe survives the insert. Its MARGEM is "Indisponível", and reading it back should give "Indisponivel" without the accent. That's the value as stored, so the test fixes it in place. Numbers are kept as text with comma decimals, the way the grid holds them.

On reading back, utils.getDataSetAccess with "where NOME like 'JOSE%' order by MATRICULA" should return exactly 2 rows, one from each write. That pins the append behaviour and also shows that LIKE and ORDER BY work through the Access reader. Finally, querying a table that doesn't exist should return a DataSet with zero tables rather than throw, since callers probably rely on that.